The digital documents pages crash when they build their list rows in code. Setting the icon font ("fa-solid") or the text font ("open-sans-regular") on a label throws a cast error, because these font resources are not plain strings. The signed-document rows, including the expand/collapse chevrons and the signed-on date, need to get their fonts without error. They should use the platform-specific font value defined in resources, so the page opens and the icons and text render in the intended fonts.

In the row template, the code reads each font from resources with FindResource and casts the result straight to string: lblChevronAssinado, lblChevronupAssina and lblSignedOnDate all do this. The fonts are probably defined in the resource dictionary as OnPlatform<string>, so the value is an OnPlatform object and not a string. A direct (string) cast from object does not use user-defined conversions, which is why it throws an InvalidCastException at runtime. I still need to check the resource definitions to confirm they are all OnPlatform.

The fix is to cast to OnPlatform<string> first and then to string. That second cast goes through OnPlatform's implicit conversion, which returns the value for the current platform. I'm choosing this over changing the resources to plain strings because other pages rely on the same keys. It also keeps the per-platform font names, which differ between Android and iOS.

The cost is that if any of these keys becomes a plain string later, this code will throw instead. The other digital documents pages use the same pattern through GetResource and findResource for "fa-solid" and "open-sans-semiBold", so they need the same treatment. The defaultListViewItemHeight lookup is cast to double and is probably a plain value, but I should look at it too. A test should build this page's item template and confirm no exception is thrown. It should also check that FontFamily on the chevron and date labels equals the OnPlatform value for the running platform.